When the current user has no custom security settings, the diagnostic block that logs offline-mode state throws a null reference error while writing the "ModifiedOffline" line. The logging should keep running and simply record an empty value in that case, so diagnostics never break the caller.

This block writes several Notice-level entries describing offline mode: the runtime flag, the data source's OfflineMode, and the local Settings value. For Settings it already guards against null and logs string.Empty. The final entry, though, dereferences CurrentUser2.CustomSecurity.OfflineMode directly. When CustomSecurity is null, that line throws, so a purely diagnostic path can fail whatever operation triggered it. I plan to use the null-conditional operator on CustomSecurity. The format argument then becomes null, and Profiler.Format probably renders it as empty, much like the Settings line does.

I am not adding an explicit ternary, because the null-conditional form is shorter and gives the same blank output. This only covers a null CustomSecurity. CurrentUser2 itself is still dereferenced, and whether it can be null needs a separate look. A test should run this logging with a user whose CustomSecurity is null and check that no exception escapes and that the ModifiedOffline entry is written with an empty value.